Several vehicle and networking scripts use throwaway local names such as rrr, ffff, stuff, trans, GetBike and PGPlane. These names hide what the values mean and make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In Bike's update, the front wheel's local Euler angles go into a local called rrr. Its y and z are zeroed, and its x is set to the accumulated fwheelrot. The same vector is then written to both fWHeel and bWheel. The name says nothing about what the value is, so I'm renaming it to wheelAngles. The name is only used inside that block, so the rename touches just those few uses. The arithmetic, the order of assignments and the fact that both wheels share one vector all stay as they are.

This is part of a wider naming cleanup. ffff in Car becomes forwardSpeed, stuff in Networker becomes serverFields, and trans becomes rot. In Main, GetBike becomes bike and PGPlane becomes PlaneSize. Each is a local or private name, so I only need to confirm every reference is updated and that the new names don't shadow existing ones. For example, bike must not collide with another member in that scope. Behaviour shouldn't change, so compiling and checking that wheel spin looks the same is enough.